The hand-written render-tree code in the dashboard client is noisy. It has redundant object casts on attribute values and unclear double-underscore builder names. Clean it up so it is easier to read and maintain, without changing what any component renders.

In the chart's category axis, Min and Max are passed to AddAttribute as (object)FromDate and (object)ToDate, and the label rotation Angle as (object)(-45). The casts add nothing. A date and an int probably have no dedicated RenderTreeBuilder.AddAttribute overload, so without the cast they still bind to the object overload and get boxed exactly as before. That means the comment about Min and Max being boxed to object stays accurate and can remain.

The Icon attribute in the clear-value buttons is different: a bare string literal binds to the string overload. I should confirm that passing it to a component attribute behaves the same as the object path. Across the other components I also rename __builder and __builder2 to builder and content, and I drop fully qualified type names where a using covers them.

A render test should check that the axis still receives the same Min, Max and Angle values, and that Icon still reaches the button.